The UI tests for the pulse engine window and the firmware update flow are hard to read. Local variables have throwaway names like x and y, so a reader has to scroll back to see whether a name holds the form, an axis configuration tab or an axis test row. Some assertions compare against bare numbers such as 11 for a hardware type, and the reader has to know which device that means. The tests should read clearly and should state their intent in domain terms. What they check must not change.

In the pulse engine tests, the helper OpenPulseEngine builds a frmPulseEngine2, sets MyDevice and MySettings, shows the form, pumps messages with Application.DoEvents, and returns it. Inside, the form is held in a variable called x. The axis settings test keeps the ctrlAxisConfiguration from AxisTab(f, 1) in y. It checks the speed, acceleration and deceleration text boxes, sets txtMaxPosition, and toggles chkInvertAxis. The jog test keeps the ctrlAxisTest from AxisRow(f, 0) in x, the same name the helper uses for a form, and presses cmdJogP and cmdJogM on it. None of this is wrong. The problem is that x means a form in one place and an axis row in another, and y says nothing about what it holds.

I'll rename them by what they hold: form in the helper, axisConfig for the configuration tab, and row for the jog test's axis row. I'll keep f as it is, because it is used across every test and reads as "the form" well enough. Renaming it would touch many more lines and gain little.

The firmware update test asserts that selected.firmwareHWtype equals 11. That number is probably the PK57E device type. I'll write it as (int)eDeviceTypes.PK57E, so the expected hardware is named in the test itself. The cast is needed because firmwareHWtype is compared as an int. Before I commit to this, I need to confirm that eDeviceTypes.PK57E really has the value 11. If it doesn't, the assertion changes meaning without any warning. I should also check that the test project can already see eDeviceTypes, so no new using directive is needed.

The Modbus access assertions in the other test file have the same kind of magic number. There, 1u and 256u become casts of eModbusAccess.access_IO and eModbusAccess.access_Encoders. The same check applies: each enum member must hold exactly the value the literal had. Otherwise a passing test might start checking a different bit.

No behaviour changes here, and the edits are pure renames plus named constants. So the right check is that every affected test still passes unchanged against the same fixtures. Nothing new needs pinning down. The tests already cover the things that matter, such as the soft limit write to SoftLimitMaximum[1], the AxesConfig value 7 after inversion, and the jog speeds of 5000, 0 and -5000. They should keep covering exactly that.